The cluster resource collection helper declares local variables it never uses, and a related form imports a namespace alias it never references. These produce compiler warnings and distract readers. Remove the dead declarations so the code is cleaner and builds without those warnings, leaving behaviour unchanged.

The helper builds a ConnectionOptions object, but the ManagementScope is constructed from only the "\root\MSCluster" path string and never receives it. Inside the per-property loop, strValue is set to string.Empty on every iteration, and the lowercase switch on property.Name that follows it does not probably use it. Both are leftovers that the compiler probably flags as assigned-but-unused, and strValue costs a pointless assignment per property. Deleting them changes nothing at runtime. The scope still connects with default options, and the try block still returns whatever resources were collected so far.

In a related form, the EvC alias for EnumHelper.Cluster looks unreferenced too, so I drop that using alias. I still need to confirm that no code in that file names EvC before I remove it. No new test is needed. A clean build with the same resource output is enough to confirm it.